The fields that drive the amplifier repetition-rate combo box have short, meaningless names (ob, td, oa, oc). That makes the update-blocking counter, the per-item type list and the two state flags very hard to follow, and even the comments have to use these cryptic names. Anyone touching this logic has to reverse-engineer what each one means. I'd like them to carry descriptive names throughout, including the comments that mention them, with no change in behaviour.

The combo-box logic is spread across several partial-class files, and four fields tie it together. ob is a counter: when it is non-zero, UpdateAmplifierControls returns early. It is raised when only the power changes on the same row and grating. It is also raised once when a pending oc flag is consumed in the selection handler. FillAmplifierRepRateComboBox snapshots ob into a local e. After refilling the list it subtracts e from ob, and in the 0 case it resets ob to 0. td is a list kept parallel to the combo-box items. The selection handler checks whether the entry at the selected index is 1 to build the "rep_rate...2" command, and entries of 0 are used for "Auto" and for inserted or default entries. oa marks the rep rate as not defined. oc records that an entry was inserted while setAmplifierPulsePicker is 0.

I plan a pure rename: ob to amplifierUpdateBlockCount, td to amplifierRepRateTypes, oa to amplifierRepRateUndefined, and oc to amplifierRepRateInserted. I also plan to update the comments that mention them. I will not touch the logic itself, such as the snapshot-and-subtract on the counter. Folding that in would mix a behaviour change into what should be a safe, mechanical edit.

The field declarations and any other uses probably sit in further partial files, and those still need a look so the build stays clean. Names like sr and e stay as they are for now. Afterwards, the build must compile. Combo-box behaviour should be unchanged: the list and the type list stay parallel on clear, add and insert, and the blocking counter still resets and decrements as before.